When the server's version list ends with a trailing newline, the in-game update should still download the package and start its scripts. A hand-edited or tool-written list often ends that way, and an update must not hinge on the file's last byte.

The update test in UpdateTests currently feeds the version list to Login exactly as stored in `List`. So only the form without a trailing newline is exercised. The code that parses version.bytes still needs a look. Probably a final "\n" leaves an empty last entry, or a name carrying a stray line ending, and the loader treats it as something to fetch or compare. Separately, HHByteArray.ReadUTF counts the 0 terminator into the length it hands to `GetString`, so the text it returns carries a trailing '\0'. Trimming that keeps the terminator consumed but out of the string, and that string-end cleanup probably belongs with this work.

For the test, I turn the existing Fact into a Theory with two inputs. One is the empty suffix, which keeps the current case pinned. The other is "\n". The list bytes get the suffix appended, and the test still asserts that LuaManager.IsInit becomes true and that `updated` reads "yes". That shows the package both downloaded and ran in each case.